In the button click handlers, the code that logs a click passes MathScr.GetPath's out value and its return value to AddDataToList under names like text/text2 or isolatepath/isopath. These names don't say which one is the object name and which is the path, so it is easy to swap the arguments by mistake. The locals should say what they hold, consistently across all button classes, with logging behaviour left as it is.

Each click handler does the same thing. It calls MathScr.GetPath(transform, out x), which returns one string and hands back a second through the out parameter. It then calls logmager.AddDataToList(outValue, returnValue, string.Empty). In this file the locals are text and text2. Elsewhere they are path/PathStr, which reads backwards, since "path" holds the out value, or isolatepath/isopath. From the call order, the out value is probably the object's name and the return value its full path. I'll name them objName and path so the argument order to AddDataToList reads correctly.

The string.Empty initialiser on the out variable does nothing, because an out argument is always assigned by the callee, so I'll just declare it. The argument order and values don't change, so the logged data stays the same. I'm leaving alone the missing null checks on logmager in some handlers and the cast in the click path. The same rename goes into both handlers here and into the sibling button classes. A test would only need to confirm that AddDataToList still gets name, path and an empty string in that order.